Each test class that needs a race scene builds its own loader, and the loaders differ. One leaves mode and minutes unset, so earlier tests' values can carry over. The suites need one shared, predictable way to start a race with the menu's settings, plus per-test extras.

Today the effects tests load scene 0, set "opponent" and "lap", then load scene 2, leaving "mode" and "min" at whatever an earlier test stored. The race tests also set "mode" and "min" and optionally "boost". The race-rules tests do the same but with a fixed single lap and a knockout branch that sets "Knock_out" and a static on how_many_enemies. These are three copies of one idea, and the gaps are a risk. I'll give the shared Play helper a loader that calls Load(0), always writes mode, opponent, lap and "min" = 1, then loads scene 2. Mode defaults to 0 and laps to 1, since that is what most callers want.

Rather than adding a flag for every extra pref, such as boost or knockout, I'll accept an optional action. It runs after the standard prefs and before the scene loads, so boost and the knockout setup still land in time. Knockout becomes a small local helper passed into that action. The test classes drop their private loaders, and the effects and race tests drop the SceneManager import. The effects tests now also get mode 0 and one minute, which should probably not change what they check. The existing tests must keep passing against the shared loader.